In the lockchart view models, the code that works out child counts for key groups and cylinder groups uses vague local names. There is a list simply called `list`, and a state-filter value called `stateFilter2`. Readers have to trace each one back to learn what it holds. I'd like these locals renamed so the names describe their contents: the electronic keys of a group, the cylinders of a group, and the current show-states setting. Behaviour must not change.

In the key-group block, the code builds a list of the group's `KeyListItemElectronicKeyAdapter` items and calls it `list`. When the active-elements filter applies, it drops keys whose `Status` is Lost or Broken and takes `count` from what remains. The `LockchartShowStates` value, read from the user configuration, sits in `stateFilter2`, and values 1 or 3 switch `states` to `ActiveElements`. Nothing is wrong here functionally. The trouble is that `list` says nothing, and the "2" suffix hints at a first filter variable that doesn't exist in this scope. I'll rename them to `electronicKeys` and `currentStateFilter`.

The cylinder-group code in the companion view model uses the same `list` pattern for the cylinders returned by `GetCylindersByCylinderGroup`. It is filtered by the active and electronic predicates before `Count == 0` sets `NodeState` to None. I'll rename that to `groupCylinders` in both the horizontal and vertical branches so the two files read alike. The intermediate `cylinderList` stays as it is.

This is a pure rename, so the conditions, predicates and count logic stay untouched. I need to update every use, including the reassignments from `FindAll`, or the build breaks. Existing tests covering group child counts and expander state should pass unchanged. No new test is needed beyond confirming that the counts with and without the active filter stay the same.